In the new-DUT dialog of the auto tester, I cannot paste a device number into the device number box: Ctrl+V does nothing there. Operators copy these numbers from other tools, so pasting should work in that box as it does in ordinary text fields.

The device number box, ntbDevNo, is a numeric entry box. It probably filters KeyPress and marks every character that is not a digit as Handled. Ctrl+V reaches KeyPress as the control character 0x16, so the filter swallows it and the paste never happens. The fix belongs in that key filter. I could allow just 0x16, but letting control characters through in general (Ctrl+C, Ctrl+X, Ctrl+A and backspace) is probably closer to what users expect, while printable non-digits are still rejected. Other screens may use the same numeric box, so I need to check them for the same behaviour.

Once paste works, non-numeric text can arrive through it. I need to check that the code reading the box, such as the DeviceNumber property, copes with that rather than throwing. The test should open the dialog, send a KeyPressEventArgs for '\u0016' to ntbDevNo, and assert that Handled stays false. OnKeyPress is protected, so the test calls it through reflection on Control.